The Fam screens still reference namespaces that are being dropped from the Silverlight client, such as Microsoft.Threading.Tasks, RENVAREX.Entities.Silver and the notification services, so they will not build once those go. They should compile cleanly and keep behaving as before, including the "الجميع" (all) choice in the family-type combo.

This screen imports Microsoft.Threading.Tasks, RENVAREX.Entities.Silver and RENVAREX.Silverlight.NotificationServices but appears to use none of them. It awaits Task.Factory.FromAsync directly, which only needs System.Threading.Tasks. The generated FamFamilyServices clients now return tasks from their single-argument Async overloads, so the async helper namespace is no longer needed anywhere in Fam. I'm removing the dead usings here and in the sibling Fam files rather than keeping the old references. Each removal still needs a check that no type in the file resolves only through that namespace.

The one call that needs care is Tools.PrepareCombo for cmbFamType, which today passes defaultText as a named argument. I'm switching to positional arguments, (decimal?)0 followed by "الجميع", probably to make the intended overload explicit. I still need to confirm that the 0 matches whatever the named-argument call used before. The check is a build plus opening the screen to see that the family-type combo still offers "الجميع" with the same default and that the branch combo is unaffected.